The training tab's comment entry shows a cast on the select's stage that ignores the player's own character list and its order. The stage should show the player's characters in the player's order, so whoever is first in that list is the one the select opens on.

Right now the Comment test starts a default world, expects the select to open on "akane_move/akane", and then taps Akane to reach the topic's talk. With default data that passes either way, so it can't tell a stage that follows the player's list from one that doesn't. The stage probably builds its characters from its own list instead of from the player's "charas" in the server state. I'll make the stage follow that list and order.

To pin this down, the test needs to change the player's data before the game boots. I'll let World.Start take an optional setup callback that edits GameServer.State. The test will move the entry at index 3 of "charas", Sora, to the front, and expect the select to open on "sora_move/sora". It should still tap Akane and reach "sel2", which shows the other characters stay on the stage after the reorder. Other callers of World.Start keep working without a callback. I still need to confirm that index 3 really is Sora in the default state.